The multiplayer results screen code that draws the animated Won, Drawn, Lost, Exp Gained and Credits Gained counters is cluttered with explicit float casts on values that convert to float anyway. The same noise appears in other drawing code across the project. It makes long draw lines harder to read and review, and suggests conversions that matter when they do not. I want these redundant casts gone. The screen must look and behave exactly as it does now: the same staggered count-up timing, the same final totals, the same positions and scaling.

The results screen counts each figure up from zero. It calls ClampLerp with a start of 0, an end taken from Multiplayer.Results, and a shifted animator value. A comment explains that the shifts stagger the counters: Won completes at animator 1, Drawn at 1.25, Lost at 1.5, Exp at 3 and Credits at 3.5. Each interpolated value is truncated to int, turned into a string and drawn centred at 640 with a position and scale that also ease in through ClampLerp. Today every end value is wrapped in (float): Results.Win, Drawn, Lost, ExpGain and CreditsGained.

Those casts are probably redundant. The other ClampLerp arguments include float literals such as 1.5f and 2.5f alongside int literals such as 0 and 360, so the parameters are most likely float. The result fields are probably int or another integral type that C# converts to float implicitly. If any of them were double, the cast would be required and removing it would fail to compile. So the compiler will catch that case before it can change behaviour. Removing the casts makes the end argument read as a plain field, which shortens the already long lines. I am not changing ClampLerp's signature or adding an int overload. That would widen the change for no gain and could alter rounding. The truncating (int) casts on the results stay, because they are real narrowing conversions that decide what number is drawn.

There is one edge case to check before relying on implicit conversion: overload resolution. If ClampLerp has an overload whose parameters fit an integral end value better, dropping the cast could quietly route these calls to it. I need to confirm that only one ClampLerp exists, or that every overload produces the same result. Precision is unchanged, because the int-to-float conversion happens either way, now implicitly. Very large exp or credit totals lose float precision exactly as they do today.

The same tidy-up belongs in the other drawing code so the project stays consistent. That covers the float cast around 350 * j in the bike belt offsets, the cast on the installed-upgrade row position, the cast on the texture height in a product origin, the float cast before multiplying the star texture width, the redundant (int) on the ranking index, and an unneeded nullable Rectangle wrapper for a source rectangle. Each of these depends on an implicit conversion or an exact type match, so each needs the same compile check. The cast on BeltAnimationFrame stays, because the frame index is multiplied into an integer rectangle coordinate.

A test should pin the displayed numbers at fixed animator values. At animator 1, Won should show the full Results.Win value and Lost should still be 0. At animator 3, Exp Gained should equal ExpGain. Intermediate values should truncate exactly as before. Comparing the strings produced before and after for a few animator values and result sets would confirm that nothing shifted.